Building a concrete stress-strain diagram fails with a null reference when no member data is supplied. Examples are a section checked on its own, without a member or time axes. These creators should still produce a valid design diagram in that case. It should use the strength coefficient for loads that are not applied before 28 days.

Right now the accidental creator gets the design strength from `mat.Fcd_t`. The coefficient comes from `Setup.CoeffConcreteStrength(CombinationType.Accidental, …)`, and the boolean is read unconditionally through `memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days()`. If `memberData` is null, that dereference throws before any diagram point is built. The same expression appears in the ULS, accidental and Bridge creators, so every one of them needs the same fix.

I'll guard the expression with `memberData != null && …`. When there is no member, short-circuiting yields false, meaning "no early permanent load", which is probably the ordinary default. I prefer this over an early return or throwing, because the rest of the diagram doesn't depend on member data. A non-null `memberData` gives the same result as before. One edge case stays open: a non-null member whose `GetTimeAxis` returns null is still unguarded. A test should build each diagram with null `memberData` and check that the design branch equals the result of passing false.